The SQL language setup names its resource stream `FS`, a PascalCase name that looks like a type and says nothing about what it holds. Local variables should follow normal camelCase naming so the constructor reads clearly alongside the rest of the editor code. Behaviour must stay exactly the same.

The `SQLSyntaxLanguage` constructor opens the embedded "seldeNia.Sql.langdef" resource into a local named `FS` and hands it to `SyntaxLanguageDefinitionSerializer().InitializeFromStream`. The name is an unclear abbreviation in PascalCase, which reads like a type or property. I'm renaming it to `stream`, which is plain and matches its declared type. The resource name, the using block that disposes the stream, and the existing comment about a null stream when the resource name changes all stay as they are. That null case is existing behaviour and is not touched by a rename.

The same cleanup is being made in the outlining code. There `LastNonWhitespaceOffset` actually holds the end offset of the last LineTerminator or CommentEndDelimiter token, so it becomes `lastTerminatorEndOffset`. Because this is purely renaming, no new test is needed. The existing tests should still pass, and it would be good to confirm that the language still loads from the resource.